When a stop's flush is still delivering messages after the stop has returned, which happens once it waits past 5 s, an immediate restart goes wrong. The old flush thread can still clear active after the new start has set it, so monitoring of the new session silently stops. A start should wait for the previous stop's flush to finish, and fail clearly if it does not.

Today the stop path creates a local finishThread. That thread takes myCallbackLock, sets active to false and delivers the remaining messages. The stop joins it for at most 5 s and then lets it run on alone. Nothing keeps a reference to it afterwards. The start path checks active and, if it is false, raises the enable counters and sets it true. So a start that comes in while an old flush is still blocked in a delivery races with it. That flush can clear active after the restart, or deliver stale messages into the new session, leaving the client configured but deaf.

I'll turn finishThread into a field. In the start path, after the clientConfigured check and before the active check, I'll join it, using the same 5 s bound the stop uses. If the join times out, I'll throw "The last stop is still delivering." rather than block forever. Joining an already finished thread returns at once, and a null field means no earlier stop, so both are harmless.

The test should block a delivery and stop the client, which returns after 5 s. It should then show that a start does not finish within 300 ms, that it succeeds once the delivery is released, and that a later frame still reaches the client.